Three confirmed button actions on the scale form each check whether a scale has been picked from the list. One is the update handler, one overwrites the Plu_<ip>.txt file, and one resets the Keys rows. Each has its own copy of the same check and the same Turkish warning. If the wording or the condition ever changes, the three copies can drift apart. The handlers should share one place for "is a scale selected, and if not, warn the user". The message, icon and early exit should stay exactly as they are today.

Today btnUpdate_Click and two later confirmed handlers follow the same pattern once the user answers Yes. The second handler writes a header-only Plu_<ip>.txt, and the third sets Keys to KeyID=0 and KeyName=''. Each tests scaleID == "", shows "Lütfen önce listeden bir terazi seçiniz." with the title "Hata", OK and a Warning icon, and returns. The duplication is the whole problem: three identical blocks that must be kept in step by hand.

I'll add a small private helper, ScaleChosen, that shows the warning when scaleID is empty and returns whether it isn't. Each handler then reads "if (!ScaleChosen()) return;". I prefer a boolean helper to a void one that throws or sets a flag. That keeps the early return visible in each handler and leaves control flow unchanged. Moving the check before the confirmation dialog would change what the user sees, so the call stays where the old check was, inside the Yes branch. The user still confirms first and is then told to pick a scale. Other handlers in the file, such as btnRemove_Click, may have the same check. They still need a look, but I'm limiting this to the three I'm changing.

Edge cases are unchanged. Only the empty string counts as "not chosen", exactly as before. No null check is added, and none is needed if scaleID is always initialised to "". A test should cover each of the three buttons with no row selected. It should pin down that one warning appears, with the exact text and title, and that no query runs and no file is written. With a row selected, no warning should appear.